A treasure chest throws a null reference exception in Start when its item has no save-state component, or when the chest has no item at all. Such chests should work and hide their item holder until opened, the same as for an item that has not been taken.

Right now Start takes the item under itemHolder, sets its position, turns off raycastToGround, and fetches SaveStateKillableEntity. It then calls LoadFromFile on that component without checking it. After that it reads saveState.killedPreviously to decide whether to hide the holder. If the item lacks the component, the LoadFromFile call throws. If there is no item, saveState stays null, and the killedPreviously check throws whenever itemHolder exists. The doc comment even admits the second case.

I'll guard LoadFromFile with a null check, using the same (bool) cast style the file already uses. In the hide condition, a missing saveState will count as "not taken", so the holder is hidden until the chest opens. That matches the default for a fresh item. The alternative of requiring the component would still leave itemless holders crashing. The doc comment needs updating to match. Tests should cover three cases: an item without the component, no item under the holder, and a component whose killedPreviously is true, which must keep the holder visible.